The DIM page has several related bugs. When the anagrafica popup is opened for a record, the address fields still show values left over from the previously viewed record. When accepting a brand request fails a validation, the page shows the error alert but then keeps processing as if the check had passed. That can throw errors or save inconsistent data. The hidden edit fields store the user id and the brand id the wrong way round. In the listini grid, unchecking a checkbox sends the same callback as checking it, so the server cannot tell which one happened. All of these should behave correctly.

Start with the anagrafica popup. When a record is found by `FindAnagraficaById`, the code sets `ShowOnPageLoad` and fills email, ragione sociale, website and the other anagrafica fields from the record. It never touches the address inputs: `TextAnaClienteIndirizzoCap`, `Localita`, `Nazione`, `Nominativo`, `Provincia`, `Sigla` and `AnaClienteIndirizzoIndirizzo`. Those controls keep whatever was in them last time. I will reset each of them to `string.Empty` at the moment the popup opens. That way the user always starts from a clean address form. Any code that later fills those fields is unaffected.

The request-acceptance branch has three guards: a null user or brand (`loginUserEdited`, `editedBrand`, `loginUserLogged`), a null `loginUserManager`, and a `richiestaBrand` that is already in a state. Each guard registers the `AddListsError` alert script, and the second and third also call `ClearValues`. None of them stops execution. After the first guard, the code goes on to `FindWorkgroupById(loginUserEdited.Id)`, which will throw if `loginUserEdited` is null. After the other two, it assigns `RifBrand`/`RifUser` or sets `Stato` to `Accettato` on a request that should have been rejected. That is the real defect: the alert appears, but the operation runs anyway.

The fix is to end each guard with an early `return`. Before returning, the page has to be put back in a sensible state, so each guard will call `LoadRequestsCounters`, `treeList.DataBind()` and `ClearValues`. The first guard also gets the `ClearValues` call it is missing. I could restructure the branch into nested if/else blocks, but early returns keep the change local and consistent. I still need to check that nothing after those blocks has to run on the error path. Judging by the other `return` statements already in that region, returning early is an established pattern here.

The hidden fields are next. `IdEditedObject` receives `editedBrandId` and `IdEditedObject2` receives `loginUserId`. The rest of the page probably reads `IdEditedObject` as the user and `IdEditedObject2` as the brand, so I will swap the two assignments. I should check every reader of these two fields to confirm that this is the convention. If any reader expects the current order, it would break quietly after the swap.

For the grid checkbox, `CheckedChanged` always sends `'CheckBoxCallback|' + id`. I will build the callback prefix on the client from `s.GetChecked()`: `CheckBoxCallback|` when checked and `CheckBoxUncheckedCallback|` when unchecked. I prefer this to passing a boolean as a third field because it leaves the existing checked payload unchanged. The catch is that the `GridListini` custom callback handler must recognise the new prefix and undo whatever the checked path does. That handler needs a look. If it only understands `CheckBoxCallback`, unchecking will silently do nothing.

Tests should cover these cases. Opening the popup for record B after record A must show empty address fields. Each of the three failure conditions must produce the alert and leave the request's `Stato` and references unchanged, with no exception. The hidden fields must end up holding the user id and the brand id in the expected slots. Unchecking a listino must send the unchecked prefix and reverse the association.